Saving the security preferences writes the TLS 1.1 and TLS 1.2 settings and raises a preference-changed event even on systems that do not support that protocol. This produces misleading stored values and events. Unsupported protocols should be left untouched when preferences are saved.

Right now the save path compares the dialog's enableTls11 and enableTls12 fields against ClientEnvironment.CurrentPreferenceProvider. When either differs, it writes the value into the provider and announces it through CoreEventsMediator.DefaultInstance.OnSecurityPreferenceChanged with a Tls11PreferenceEventArgs or Tls12PreferenceEventArgs. Nothing checks whether the environment can actually use the protocol. So a value that doesn't match the stored one gets persisted and broadcast. Listeners probably then try to turn on a protocol the runtime can't provide.

SecurityManager.Instance already exposes IsTls11Supported and IsTls12Supported. I'll put that check in front of the existing inequality test in each block, so an unsupported protocol is neither written nor announced. Doing it here is simpler than having every event listener check support itself. The cost is that a stored preference for an unsupported protocol stays whatever it was. I'll probably also check whether the checkboxes should be disabled for unsupported protocols, which would need a look elsewhere. A test should cover four cases: an unsupported protocol with a changed value raises no event and the provider is untouched; a supported one still writes the value and raises exactly one event; a supported one with an unchanged value raises nothing; and each protocol is handled independently of the other.